The dependency-property change callbacks in the command visibility decider classes each declare a throwaway local just to cast the sender and call Validate on it. This adds noise across three near-identical handlers. The handlers should be tidied into a single concise expression each, with behaviour left exactly as it is today.

Right now OnIsSuperUserChanged, OnIsAdminChanged and OnParameterChanged each cast the DependencyObject with `as` into a local named command, then call Validate through the null-conditional operator. The local is never used again. So the pattern is two lines doing the work of one, repeated in XactSUCommandVisibilityDecider, XactAdminCommandVisibilityDecider and XactAndAggragateCommandVisibilityDecider.

I'll fold each cast and call into one parenthesised expression, `(d as T)?.Validate()`. A pattern-matching form like `if (d is T x) x.Validate();` would also work, but it still names a variable. The inline `as` plus `?.` keeps the current semantics exactly: a null or mismatched sender is silently ignored, just as before. The callbacks' signatures and registrations stay as they are, so nothing else needs to change. This is a pure refactor. Existing tests that toggle IsSuperUser, IsAdmin or the aggregate parameters and check that visibility revalidates should pass unchanged.